Some internal types have meaningless one- or two-letter names, and that makes the drawing and reading code hard to follow. The point-marker mode enum (PDMODE: 0-4 mark, +32 circle, +64 square) is called jc. The R10-R12 DIMENSION entity reader is called f. The ole32 interop helper class is called gw. Each should get a name that says what it is. Behaviour must not change.

The enum CADPresenter.jc describes the PDMODE marker kind. Its doc comment says 0-4 is the mark, +32 adds a circle and +64 adds a square. DrawPoints takes it as a parameter. It masks the value with 7 to get the mark kind, then tests the Circle and Square bits by casting enum members to int. A CADPoint is drawn by casting HeadStruct.PointDisplayMode to jc. None of this logic is wrong; only the name hides what the value means. I'm renaming the enum to PointMark. The member names Dot, None, Circle, Square and so on already read well, so they stay as they are.

Because DrawPoints is internal virtual, the override in the Cgm presenter has to change its parameter type too, or it stops overriding. The same pass renames the DIMENSION reader class f to DimensionEntityReader. That also means updating the typeof entry in the DwgObjects reader-type array. The ole32 helper gw becomes Ole32, and every C.gw call site in the OLE loading and drawing code gets updated. I should search the project for any other uses of jc, f or gw that I haven't caught yet. The casts stay the same, so the bit tests and the & 7 mask work exactly as before. If point-drawing tests exist, they should still show that modes with +32 and +64 draw the circle and square. A build check is the main guard.